The constant for the second arrowhead's rotation is named as if it were a full rotation, yet its value is 180 degrees, which is half a turn. The name misleads readers of the adorner's drawing code. It should be renamed to match what it actually means. Drawing behaviour must not change.

The adorner draws a gray line between two points and puts a triangle at each end. The left triangle uses Rotation, which is 0. The right one uses FullRotation + Rotation, so it is turned by 180 degrees. The doc comment above the constant already says the second arrowhead is turned by 180 degrees so that the two triangles face each other across the line. The name FullRotation suggests 360 degrees, though. A reader could think the second triangle ends up pointing the same way as the first, or could "fix" the value to 360.

I'm renaming the constant to HalfTurn and updating its one use in the render method. I'm keeping the value at 180 and leaving DrawTriangle alone, so the rendering stays exactly the same. The constant is private, so probably nothing outside this class refers to it, but a quick search is cheap. I don't think this needs a test beyond the project still building, since the rendered output doesn't change.